The grid board can only be built as one step of setting up the whole Game scene, inline among the game managers, swipe handling and UI. That makes it impossible to exercise the grid's own behaviour on its own: placing a mark, reading back the grid data, applying data from another client, resetting the board. I want the board, with its three square looks and its square prefab, to be constructible by itself from tests, exactly as the scene wires it. The scene must still come out the same.

Right now the Game scene builder creates the Grid object inline. It fills sqaureProperty with three entries: empty in white, circle in a blue tint, cross in a red tint, each built with Art at 160. It then makes an inactive "Square" object with a SpriteRenderer showing the empty sprite, a BoxCollider2D of 1.6 by 1.6, and a Square component, which becomes squarePrefab. None of this can be reached without also building GameManagerBot, MySwipe, the UIController canvas and the blend. A test that wants a board would have to copy this wiring, and the copy could drift from the scene.

So I'll lift the block into a public static Grid() on Scenes that returns the configured Grid, and have the scene builder call it where the inline code was. The scene gets the same objects in the same order. It only drops the return value, since nothing later in that builder used the local grid. I'm keeping the setup in Scenes rather than moving it into Grid itself, so the scene wiring stays in one place and Grid needs no new code. The odd field names (sqaureProperty, squarSprite) stay as they are because other code binds to them.

Tests should set up the board the way the scene does. They reset the engine, add a GameManagerTTT beside it since Grid probably depends on it, call Scenes.Grid(), then CreateGrid. From there they should pin down several things: nine empty squares at the start, a circle on square 4 showing in GetGridData and dropping that square from arrEmpatySquare, and a second CreateGrid clearing the board again. UpdatGridData should set both squareState and the sprite name on each square it changes, for example to cross.